The local variable that holds the path of the maintenance icon in the image-loading method is misspelled as "maintainace". It should read correctly so the code is easier to read and search. The icon that gets loaded must not change.

The image-loading method builds several relative paths under Content and passes each to GetSourcesBase.SourceImg. The path for imgIcon sits in a local called sourcePath_maintainace, which is a typo. I want to rename it to sourcePath_maintenance and update the one place it is used, the assignment to imgIcon.Source. The local is only used inside this method, so nothing outside it is affected.

The file name itself, maintainance.ico, is also misspelled. I am leaving that string as it is on purpose. Renaming the asset would mean renaming the file on disk, and probably touching project or build settings that copy Content files. That is a wider change with real risk of a missing image at runtime. This task is only about readability, so the string literal stays. A quick check is that the build succeeds and imgIcon still shows the same icon.